Two skill bugs in battle. A friend's attack count is raised by the player's own max-hit-count skills instead of the friend's, so friends gain or lose extra hits that they should not. Separately, the ailment skill ending in 7 should inflict poison, but it yields a flag value of 64, which is not poison. Friends should use their own skills, and that skill should poison.

`MaxAttackPlus` always calls `CheckSkillDataList` and walks `skillDataList`, the player's skills. The friend attack in `BattleManager` also calls it, so the friend's hit bonus comes from the player's skills. I'll add an optional `_isFriend` argument that defaults to false, so existing player callers keep their behaviour. When it is true, the method refreshes and walks `skillDataListFriend` through `CheckSkillDataListFriend`. This follows the `_is_friend` switch that `ComplacentPercentUp` already takes. The friend call site then passes true, and the friend's skill display goes to `SkillDisplayFriend`.

The ailment lookup takes `skill_id % 100` and casts 2^(n-1) into `BattleManager.StatusAilment`. For 7 that gives 64, but poison is 16. I'll special-case 7 to `StatusAilment.Poison` and leave the formula alone for the other ids that already match. I'm not reordering the enum, because other code probably depends on its values. Whether any other id also falls outside the enum still needs a look. I'll also correct the comment, which claims 107 gives 64.

Tests should cover three things. First, a friend with a MaxHitCntPlus skill and a player without one gets the bonus, and the reverse setup does not. Second, 107 resolves to Poison. Third, 103 still resolves to 4.